When a driver definition has a parent that has not been placed under the document root, loading it does not nest it under that parent. The child should be attached beneath its matching parent driver definition element, so the resulting XML keeps the driver hierarchy intact.

In this else branch the code builds an XPath from the literal text "ABCXML_ITEM_ID_ATTR" and a parentID attribute, and concatenates the element parentEl into the string. That query can never match a real driver definition. Even when something is found, the code appends the found node to parentEl, which is backwards. The intent is to find the existing driver definition element whose item ID equals parentId, then append the current dfnEl to it.

I'll build the query from AbcXmlTags.ABCXML_DRIVER_DEFINITION_TAG and AbcXmlTags.ABCXML_ITEM_ID_ATTR, and format parentId with the invariant number format so the comparison string doesn't vary by culture. I keep SelectNodes and take Item(0) when Count > 0. The existing else path still covers a parent that is not found, but I should check what it does. A test should load a child whose parent is already in the DOM, confirm dfnEl ends up as a child of that parent element, and run it under a culture with different number formatting.